Pressing "next" after clearing a room updates the saved state of the wrong room. The room being entered keeps its old state, while the room after it gets changed too early. Progress and room markers on the map then show the wrong thing. Only the room actually being opened should be updated.

In NextGame, `room` is probably already the number of the room about to load. It is checked with `room <= getRoomCount()` and then passed to `setRoom(room)`. Just before that, the code reads the PlayerPrefs key built from the house name and `room+1`. If that value is 1, it sets it to 2. So the state change lands one room past the one being entered. That room stays at 1, and a later room is moved forward before the player reaches it. When `room` equals the room count, the key even names a room that does not exist in the house. The cause is that one extra offset. The key should use `room`, the same value given to `setRoom`.

Only a saved value of exactly 1 is changed, and the default stays 0. I'm only removing the offset; I'm not changing what 1 and 2 mean. I'd still check how the map and the house select screen read these keys, to be sure they expect the entered room to hold the 2.

A test should play to a room, clear it, press next, and check three things: the key for the room now loaded reads 2, the key for the room after it is untouched, and on the last room nothing past the room count gets written.